The third tutorial's test does not play the turns the way a runner meets them. It fires the tutorial trigger and the turn trigger by hand as soon as the runner is on a named tile, so it would still pass if the tutorial trigger came after the turn trigger, or if a turn begun in its trigger ended off the track. It also never checks what track the boost lesson lays, and a turn laid there could be missed. I want the test to drive each trigger only when the runner actually reaches it. It should show that all three turns are opened and then taken cleanly, and that nothing from the third turn to the end of the tutorial needs turning.

Today `Until` only ever steps one frame at a time with `LevelKit.Step(1)`, for at most 30 * 120 frames. The third-tutorial loop waits until `BlockIdentifier.CurrentBlockProperty.BlockName` matches and `CurrentBlock` differs from the previous tile. It then sends `OnTriggerEnter` to the tile's "TutorialBlock", presses the pad button and sends `OnTriggerEnter` to "TurnTrigger", all in the same instant. That order is forced by the test, not earned, and it ignores where the character is. So the test cannot catch a tutorial trigger that sits past the turn trigger. It also cannot catch a turn trigger placed where a turn begun in it runs the rig off the floor. The turn trigger has been centred at z 10, right on the corner, which is exactly that risk. There is also a quiet flaw: tiles are pooled, so comparing `CurrentBlock` GameObjects can confuse a reused tile with a new one. `BlockID` is what tells them apart.

I want the triggers to fire because the character's collider meets their boxes. The obstacle-counter loop earlier in this file already hand-rolls that: it calls `Meet` on the "Counter" part, keeps a `met` set, and touches enter or exit. I'll lift that into a shared LevelKit helper. It walks the live tiles and, for each named part, sends enter or exit as the box starts or stops meeting the character, then steps one frame. The counter loop then becomes one call. The new controls test for run and boost speed can use the same helper for "TurnTrigger", "KeepAddPath" and "ClearAddPath". Keeping the manual `Touch` calls and adding position checks would just duplicate physics less faithfully.

To let `Until` drive with that helper, it takes an optional step action and falls back to the plain single step. In the turn loop, the tile that has been opened is found from the met set: the "TutorialBlock" collider whose ancestor three levels up carries the `BlockProperty`. That tile must match the expected name and a new `BlockID`. At that moment its "TurnTrigger" must not already be met. This assertion pins the tutorial trigger coming first, at z 0-2 ahead of the turn trigger, which moves to z 3-7 in the scene builder. I hold the button for one driven frame, then wait until the trigger is entered and then left. After that I assert `IsTurning` and not `IsStunned`, so a turn that crashed or never started fails with the tile's name.

After the third turn the boost lesson runs out of tutorial mode, so a turn tile laid there would not be opened by anything. I'll record the last `BlockID` among the tiles. On every driven frame I note each newly laid tile, and collect any LEFT or RIGHT ones. I keep doing this through the boost prompt, the pad L press and the level end, then assert the list is empty. For that to hold, the scene builder has to point `StraightObstacle` at the turn-free tutorial 2 tile set instead of the tutorial tile set. Its comment needs to say so.

Edge cases: the tile walk relies on the Mesh/Model/part layout, and parts a tile lacks are skipped. Exits matter as much as enters, because the "passed" wait depends on the runner leaving the trigger. The existing error filter for the inactive "Mesh" coroutine message stays as it is.

The test should pin down four things: the order of tutorial trigger then turn trigger, a clean turn in each of the three, no turn tiles from the third turn to the end, and that the tutorial is left with `TutorialMode` false.